The header of the about form does not follow a new HeaderFont. Once the header text has been fitted, the form keeps drawing the old fitted font until HeaderText changes. The border also gets lost where the caption and footer fills paint over it. I want a font change to show on the next paint, the full border to stay visible, and this form to behave like its sibling form in the shared library.

Today the paint code keeps a fitted copy of the header font in realHeaderFont. It only rebuilds that copy when the field is null. The HeaderFont setter just stores headerFont and invalidates, so the old fitted font keeps being used. The HeaderText setter already resets the cache, and the comment says the font setter should work the same way. So the font setter will dispose the cached font and null it before storing the new font. It must skip the dispose when the cached font is the configured headerFont itself, because that one belongs to the caller. It will also not dispose the old headerFont, since the caller owns it too.

The border problem comes from paint order. The rectangle is drawn first, then the caption fill starts at 0,0 across the full width and covers the top edge. The footer fill likely covers the bottom edge the same way. Moving the border after the fills and divider lines fixes this without changing the rectangle's size or the pen. I am also switching the load call from LoadAppIcon to LoadIcon, so this form uses the same loader name as the sibling BaseAboutForm. I still need to check that LoadIcon exists on this class and returns the same kind of icon.

The sibling form gets the same font and border fixes. Its test renders the form, swaps a small HeaderFont for a larger one, and expects more red header rows. A similar test for this form should do the same font swap. It should also check that the top border row has the line colour and not the caption fill.